The static field in the ZUGFeRD export class that holds the `InvoiceTransformer` is named `_formatter`. That name suggests output formatting rather than converting between XML and the invoice model in both directions. It sits beside `_handler` for the `PdfHandler`, so anyone reading the XML parsing and generation paths can be misled. The field's name should match its type and role, and behaviour should stay exactly the same. This is a readability fix only.

The class keeps one static `InvoiceTransformer` in a field called `_formatter`. `Init()` creates it right after `Startup.addBootClassPathAssembly` runs, and before `_handler`. Three paths use it. The file-path reader calls `toModel` on a `FileInputStream`. The invoice-building code calls `fromModel` on the mapped invoice and turns the bytes into a UTF-8 string, which is then parsed with `XElement.Parse`. The PDF-merging path reads the XML with `toModel` before it opens the source and destination PDF streams. The object reads and writes the model in both directions, so "formatter" misnames it. The existing comment in `Init()` already calls it "the transformer", which makes the mismatch plain.

I'll rename the field to `_transformer` so it matches the type, the comment, and the naming of `_handler`. I considered dropping the underscore or changing the type behind it, but that would go beyond the goal and break the style of the nearby fields. The field is private, so no other file can refer to it; only the declaration, the assignment in `Init()` and the three call sites change. The ordering constraint in `Init()` stays as it is, because the assignment keeps its place after the boot classpath registration. No new test is needed. The existing round-trip tests for reading, writing and PDF embedding, if there are any, should pass unchanged, and a clean build confirms that no reference was missed.